In the legend skill cost display of ShenWangLegendLogic, the local variable holding the player's backpack count of a cost item is named `num`. The name does not say what it holds. It should say that it is the quantity the player already has, so the cost-item setup is easier to read and maintain, with no change in behaviour.

For each cost item, the loop builds a `Games.Item.CItem` and sets its `ItemId` to `dataId`. It reads the owned amount from `GameManager.gameManager.PlayerDataPool.BackPack.GetItemCountByDataId(dataId)` into a `long` called `num` and casts that to `int` for `ItemCount`. The control's required amount is passed separately through `SetNeedCount(heroSkillDataConfig.GetCostItemCountList(i))`. So there are two quantities close together, owned and needed, and the generic `num` makes it easy to mix them up. I'm renaming it to `haveCount` to set it clearly against the need count.

This is a rename only. The `(int)` cast, and any truncation it might cause, stays exactly as it is. Changing that would be a separate behavioural decision. The variable is local to this block, so nothing else has to change. There is no new behaviour to test. A quick check that the item icons still show the owned counts is enough.